The can-association editor form and the level/structure classes behind it are hard to read. There are casts that do nothing, a tree node that is built and then thrown away, and local names that mislead. For example, `l_cans` and `l_base` hold positions in a list, not cans or bases. Other names like `objeto`, `temp1`, `dummyString` and `error` say nothing about what they hold. I want this code tidied so each name says what it holds and nothing pointless is left, with exactly the same behaviour. That makes later work on saving and loading can associations less error-prone.

In the form, `SaveCansAssNode` runs once for each root of `treeView1` and then recurses through `pTreeNode.Nodes`. Both calls cast the indexed element to `System.Windows.Forms.TreeNode`. The WinForms `TreeNodeCollection` indexer already returns a `TreeNode`, so the casts add noise without changing anything. I'll drop them and pass the element straight through.

In `Process`, a `TreeNode` called `l_parentTreeNode` is created and its text set to "MAIN". It is then overwritten by the return value of `ManageTreeViewForm.ManageCansAss`, after the first levels are loaded if needed. That node is never shown and never read, and nothing else in the method needs the returned node. I'll remove the declaration and just call `ManageCansAss` for its effect of filling the tree. I also thought about keeping the return value in case it becomes useful later. But keeping a variable nobody reads invites someone to think it matters. If the compiler still accepts the method without it, that confirms nothing depended on it.

The most misleading names are in the two handlers for a selected leaf. One writes the edit fields back into `l_cansAss`. The other loads them from the link. Both call `cans.search(pTreeNode.Text)` and `bases.search(pTreeNode.Parent.Text)` and store the results in `l_cans` and `l_base`, then index the collections with them to get `ID`. Those names read like collections or objects, but the values are positions. I'll rename them to `l_canIndex` and `l_baseIndex` in both places so the pair reads the same way. The lookup logic stays as it is. IDs are still resolved from the node text, and the comment saying so remains accurate. What happens when a search finds nothing is a separate question, and I'm not touching it here.

The same pass covers the level and structure classes. In the path builder, `objeto` walks up through `IntermediateLevel` parents to a `DbStructure`, so `owner` describes it better. In the copy routine, `temp1` becomes `copy`. In the folder cleanup, the loop variable `path` becomes `dir`, which also avoids confusion with the `path` used elsewhere in that class. `pDirectorySF` and `pOriginalPath` lose their `p` prefix, because that prefix marks parameters elsewhere and these are locals. `dummyString` actually builds the RGB values, so it becomes `valoriRGB`. `error` only marks that the next element, the quantity, must be skipped, so it becomes `skipQuantity`, and the comment beside it changes to match.

Several `(long)` casts go too. On `Comp_ID` they are probably redundant, because it is most likely already a `long`; I need to check that before removing them. On the `GetInt32` result the cast adds nothing, because an `int` widens to `long` implicitly. None of this should change the compiled logic.

Since the intent is no behaviour change, the build is the first check. Every renamed variable has to be renamed at all its uses, including any comments that mention it. After that, a test should confirm three things. Selecting a leaf still fills price, cost and priority. Saving still sets `canID` and `baseID` to the IDs found from the leaf text and its parent's text. Walking from the roots still reaches and saves every dirty link in nested nodes. For the level code, the built path should still be each intermediate "SF<ID>" segment under the structure's root path.